Importing an SD card file that contains no samples should open the range page normally, with the card as the data source and a sample count of 0. It breaks instead. The data viewer page being replaced can also be disposed while the event it raised is still being handled, which is fragile.

Today ShowDataViewerPage disposes the outgoing data viewer page with BeginInvoke. The idea is that Dispose runs after the event that caused the swap has been handled. But a posted Dispose runs on whatever message pump processes it next. If the handler that raised the event pumps messages (for example a modal dialog like the SD card import, or DoEvents), the page is probably disposed while its own code is still on the stack. Instead I keep the replaced page in a field and dispose it only when the next replacement arrives. By then its event has certainly been handled, and the timing no longer depends on the message loop. One page at most is held hidden. Whether the last held page gets cleaned up when the control itself is disposed still needs a look.

The empty-file case also fails in the range code. MAX(TimeStamp) on an empty table is NULL, so the string is empty and Convert.ToDateTime throws. That check needs to treat DBNull as "no range" and return false, leaving the labels unchanged. A test should import a zero-sample SD file through the tile and assert card_1 is selected and lblSampleCount reads "0". I'll pull the modal-dialog import into a shared helper so the existing 12-sample test uses it too.